The Office ribbon add-in's locally declared interop interfaces (IRibbonExtensibility, IRibbonUI, IRibbonControl) are marked in a way that blocks a normal build or load of the add-in. The ribbon must build and be queried by Office through these declarations as ordinary COM interfaces.

The namespace Microsoft.Office.Core declares IRibbonExtensibility, IRibbonUI and IRibbonControl by hand. Each carries ComImport, TypeIdentifier and an Office GUID. TypeIdentifier is meant for local copies of embedded interop types, where the runtime treats them as equivalent to a primary interop assembly. Here no real Office interop assembly is referenced, so the attribute buys nothing and probably causes trouble. The compiler or runtime may reject or mishandle the type equivalence for hand-written interfaces. The likely fallout is build errors, or Office failing to reach GetCustomUI.

I am removing only TypeIdentifier and leaving ComImport and the GUIDs alone. The GUIDs are what Office uses for QueryInterface, and the summary comment says they must match. GetCustomUI keeps DispId(1) and its BStr marshalling. I am not switching to the real Office PIA because that adds a dependency. Other files probably need a matching look: project settings such as Embed Interop Types, and any other TypeIdentifier declarations. A test should check that the project builds, and that casting the add-in to IRibbonExtensibility and calling GetCustomUI returns the ribbon XML.